The browser command code is full of casts that do nothing: the current user cast to User, null cast to UnaryPredicate, Sequence values cast to Container just to call start() or size(), iterators cast to InputIterator to call atEnd() or get(), and the root session or root design cast to a type the getter already returns. They clutter the menu and window-switching commands and hide the real logic. I want them gone so the code reads cleanly and matches the cleanup in the surrounding UI files. Behaviour must not change: the same menu entries, window toggling and policy copying.

Today the command classes in this file reach many calls through a cast. The restore-menu check wraps getUser() in a User cast before it builds a RestoreIndexHelper. Each execute() calls executeWithCallback with null cast to UnaryPredicate. The new-drawing command casts getRootSession() to IEngineeringSession before it asks for getCurrentVersion(). The publishing-policy loops cast each Sequence to Container to call start(), then cast the ForwardIterator to InputIterator for atEnd() and get(). The workspace-browser commands cast the Sequence to Container every time they need size(). None of these casts changes which object is used or which code runs. They only restate a type the compiler already knows.

The reason to remove them is readability and consistency. The same pattern is being cleared from the open dialog helper, the PDF publishing code and the toolbar code, where getUser() is passed straight to MRUHelper and iterators are used without casts to Enumeration. I want this file to follow that, so that the few casts left, such as the ones to ClientShell, StandardBrowser, DesignEditor, BoundUser, String and Role, stand out as real narrowing conversions.

I am not adding wrapper helpers or changing local variable types. The least invasive edit is to delete each upcast or identity cast and rely on the member being reachable through the declared type. The compiler checks this for me. If Sequence did not expose start() or size(), or ForwardIterator did not expose atEnd() and get(), or getRootDesign() did not already return something assignable to DesignInstance, the build would fail. A cast that was secretly a narrowing conversion would fail the same way. So every removal I make has to compile, and a clean build is the main proof that each cast was redundant.

There are two compile-time traps to watch. First, executeWithCallback(null) binds without the cast only if no other one-argument overload accepts an unrelated reference type. If another one does, the bare null becomes ambiguous, so I need to check the base command class. Second, if size(), start() or get() are declared on more than one interface in the inheritance chain, an unqualified call can become ambiguous where the cast had picked one. The build will show either problem, and I keep the cast wherever it does.

The behaviour around these calls must stay exactly as it is. The equality check against a workspace browser still tests index < size() before it calls at(), so at() is never given an index past the end. The toggle still resets currentWorkspaceOpen to 0 when it reaches or passes size() or drops below zero, all inside the lock on the BrowserCommandFactory type. The full window list still needs more than six browsers. The menu slot placeholder still shows when size() <= index. The policy loops still copy teams, users and roles in the same order with advance() unchanged. The new-drawing command still reads a version only when the editor is a DesignEditor.

For tests, the main check is that the project builds with no new ambiguity errors. Beyond that, I would pin down the workspace toggle across zero, one and several browsers, the slot text for an index at or past the browser count, the six-browser threshold for the full window list, and a publishing policy copy with teams, users and roles, to confirm the observable results are the same as before.